When the XYZ pause button is clicked and a pause or resume call on the X or Y axis fails, nothing tells the operator. The caption toggles as though it worked. The failure should be reported so the operator doesn't assume the axes were paused or resumed.

Right now idBtnXYZPause_Click collects the AND of every BGj5Yhub6n.Pause/Resume result into ret, and then nothing reads it. The existing comment admits the result is never acted on. The caption still flips before or around the calls, so when a call fails the UI ends up showing the wrong state and gives no warning. I could try to roll the caption back on failure, but I'm not doing that. It's a partial failure: one axis may have paused while another didn't, so there is no clean state to revert to.

Instead I'll leave the toggle as it is and, after the if/else, show a MessageBox with "轴暂停或恢复失败！" when ret is false. I'll update the comment to match. The sibling pause handlers in the other views get the same check. A test should check that a failing Resume or Pause on either axis brings up the message once, and that no message appears when everything succeeds.